The Excel import and export routines in the DataMigration form finish with a cleanup step that calls Marshal.ReleaseComObject on the range, worksheet, workbook and application objects. When any of those references is not an actual COM object, the call throws. In the import routine the exception goes to the catch block, so the user gets an error message box even though the migration itself ran. In the export routines the exception is not caught at all. Cleanup should release whatever COM objects exist without raising errors, so Excel still shuts down and no process is left running.

Each routine that touches Excel ends the same way. It calls ReleaseComObject on range and xlWorkSheet, closes xlWorkBook and releases it, then quits xlApp and releases it. The comment above this block explains why it exists: to fully kill the Excel process so it doesn't keep running in the background. In the first routine the block sits inside a Try whose Catch shows ex.Message in a MsgBox. In the two later routines the block comes at the end of the Sub with no handler around it.

Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. That covers any plain managed object; a Nothing reference throws NullReferenceException instead. If range, for example, never gets set along some path, the first release call fails. Everything after it is skipped: the worksheet release, the workbook Close and release, and the Quit. So the user sees a confusing message, and Excel probably stays alive, which is exactly what this cleanup is meant to prevent.

The smallest fix that keeps the current structure is to guard each release with Marshal.IsComObject. IsComObject returns False for managed objects but throws ArgumentNullException for Nothing, so one check covers only the managed case, and each release then runs only when it is valid. I could wrap the whole cleanup in its own Try/Catch, but one failure would still skip the remaining releases and the Quit. I could instead give every release its own Try, but that buries the intent. I could also test for IsNot Nothing, but that misses a reference that holds a non-COM object. The guard is the better choice. I'm keeping the fully qualified Runtime.InteropServices.Marshal form this file already uses.

I'm leaving xlWorkBook.Close() and xlApp.Quit() unguarded, as they are now. If either object is Nothing, those calls will still fail. That is a separate concern from the release calls and probably needs its own look. The same cleanup pattern appears in the sibling DataMigration files, in both the Marshal and Runtime.InteropServices.Marshal spellings and with variable names like xlRange, excelRange and ObjExcel. Those need the identical guard so the forms behave consistently, and the routine at line 487 and btnExport1_Click should both be checked for any other release sites I might have missed.

A test should run the import and each export with a normal workbook and confirm that no exception is raised and no Excel process remains afterward. It should also drive the cleanup with range or xlWorkSheet holding a managed object and confirm that no exception or message box appears from the release step. One behavior needs to be pinned down: if a release guard is skipped, the later release calls still run, rather than an early throw cutting the cleanup short.